Finishing an attachment download shows the "File downloaded." toast (or the failure toast) from view models that did not start it, and this can produce duplicate toasts. Each download should produce exactly one toast, raised by the view model that started it.

Today every attachment-capable view model subscribes its OnFileDownloaded handler to downloader.OnFileDownloaded in its constructor and never unsubscribes. The downloader is probably shared across view models. If so, every constructed view model stays hooked, and each one raises its own toast when any download finishes. The transfer-out view model even subscribes without ever starting a download. Removing a constructor subscription alone would silence that view model's toast, so the subscription has to move to where the download starts.

Just before DownloadFile, I unsubscribe the handler and then subscribe it again. This keeps exactly one subscription if the user taps twice. The handler also unsubscribes itself as its first step. The failure path still reaches the handler with FileSaved false, so that path also detaches it. I apply the same pattern to every view model that downloads attachments. In the transfer-in and transfer-out view models, which start no attachment download, I drop the subscription entirely and update the comment. The other constructors and comments that mention the constructor subscription also need fixing. Tests should check three things: a download yields one toast, constructing a view model without downloading yields none, and two sequential downloads give one toast each.